The set…Helper methods on the generated update helpers (for example setGeneralHelper, setServerHelper and setCertificateSSODataHelper on the SAML authenticator helpers) take over the caller's helper as the cached child. They switch it onto this map but leave its original prefix in place. Later edits made through the child are then recorded without the nested prefix, such as "general." or "server.", so the update keys are wrong. The caller's helper is also silently rewired. The child should record nested, correctly prefixed keys, and the caller's helper should keep its own map.

Today each set…Helper does four things. It stores value.getDataObject() on vlsi, records the whole object under prefix plus the field name, assigns the passed helper to the wrapped field, and calls setUpdates(updates) on it. Only the updates map changes. The helper's prefix stays whatever it was built with. A helper built standalone with an empty prefix then writes flat keys like "foo" into this map instead of "general.foo". The method also mutates an object the caller still holds, so that helper stops writing to its own map, and the existing doc comments describe exactly that behaviour.

The cause is that the passed helper is reused as the child when the code should build one. I'll construct a fresh helper over the same data object, using prefix + "general." (or "server.", "certificateSSOData.") and this map. That mirrors how a nested helper with the right prefix is built, and it leaves the caller's helper alone. The other option would be to change the passed helper's prefix in place. That still mutates the caller's object, and I don't want to depend on a prefix setter existing. The trailing setUpdates(updates) call becomes redundant because the constructor already gets the map, but it is harmless, so I'll keep it for uniformity. I'll also rewrite the doc comments so they stop promising un-prefixed keys.

The caller's helper still shares the data object, so edits through it change the object that sits in the map under the whole-object key. Its own recorded entries are not copied over. The prefix nests naturally: a parent with prefix "a." produces "a.general.". A null value still fails at getDataObject(), as the comments already require. Any code that relied on the passed helper being rewired to this map will now see it keep its own map, and that needs a look.

The same pattern appears in the GSSAPI, RADIUS, security server and persistent disk helpers, and probably elsewhere, so all of them need the same treatment. Where key matching depends on dotted names, as with the RADIUS sharedSecret keys, nested prefixes matter. A test should call setGeneralHelper with a helper built with an empty prefix, then set a field through the cached child and assert the key is "general.<field>". It should also assert that the passed helper's own map is unchanged and that both helpers see the same data object.